When a study is changed, the "Change Study" confirmation is not shown through the application's own message box like the rest of the RIS dialogs. It should use the standard in-house dialog, so it looks and behaves consistently and answering Yes or No still decides whether the change goes ahead.

When the user picks a new study code, this button builds a translated message from three descriptions looked up in ProcedureCodePickerCtr.mSpCodes.SPS_CODE: the new study, the studies being removed and the original one. It then asks for confirmation with MessageBox.Show(message, caption, MessageBoxButtons.YesNo, false). The standard Windows Forms MessageBox probably has no overload taking a trailing bool, so this call either does not build or does not reach the project's dialog. The four-argument form looks like the signature of MessageBoxCS.Show, the in-house dialog, which I still need to check. Calling MessageBoxCS.Show with the same arguments is the smallest fix and keeps the styling consistent.

Everything around the call stays as it is. The message and its placeholders are unchanged, the caption still goes through GUIIntercept.ApplyTranslation, and answering No still sets doChangeStudy to false. I should confirm that MessageBoxCS returns a DialogResult and what its bool parameter means. A test should show that the dialog appears, that Yes changes the study, and that No leaves the original study in place.